The edit-flag enums for V401 and V63 now use a shared set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V401-to-V63 user authentication converter still refers to the old flag names, so it no longer builds. It should compile against the new names and still pick the same destination slots and source items as before.

The converter first collects the indexes of destination slots flagged ADD_DETAIL or ADD_SUMMARY, keeping them in ascending order in arrInt. It then walks the source list and copies items flagged None, UPDATE_DETAIL or Update_Overall into those slots through CTrack.ConvertItem. None of these names exist in the renamed enums. The V421 converter and the GetEditFlag mappers are moving to the same vocabulary: an add becomes Appended, an edit or update becomes Modified, and None becomes Registered. I'll follow that correspondence here. Both old add flags now point to Appended, and both old update flags point to Modified.

Apart from the flag names, nothing in the selection logic should change. I'll leave the Select Case structure, the Continue For skip and the in-place overwrite as they are. The comment with the UPDATE_DETAIL example still uses the old name and probably needs the same update. A test should check that only slots flagged Appended become targets. It should also check that source items flagged Registered or Modified fill those slots in order, and that items with any other flag are skipped without using up a slot.